Page counting and every other read fails with "Invalid PDF file" when a PDF's cross-reference data is broken. This happens when the startxref offset points at the wrong place, when an xref section cannot be parsed, or when the trailer it yields names no catalog. Viewers open such files without trouble, and real-world files damaged by editors or truncated uploads often look like this. The reader should recover: find the objects and the document catalog directly in the file and carry on. A file that is not a PDF at all should still be rejected with a FontException.

Right now the constructor seeks to the end of the stream and looks for "startxref". It parses the offset on the following line, then walks the chain of sections with ReadSection. It follows "Prev" and any hybrid "XRefStm", and uses the offsets set to stop cycles. The first section it reads becomes Trailer. Any failure along that path ends the open. That includes a missing keyword, an offset that lands mid-object, or a section that does not parse. A chain that parses but whose trailer has no usable Root is not caught here at all. It only fails later, when something asks for the catalog.

The fix I want keeps the normal path exactly as it is and adds a fallback around it. I will put the startxref lookup, the chain walk, and a new check into one try block. The new check requires Get(Trailer, "Root") to be a dictionary, and throws otherwise. The catch takes any Exception and not only FontException. A bad offset can surface from ReadSection or ParseLong as all sorts of errors, and I would rather recover from all of them than list them. The earlier header check stays outside the try, so input that fails it is still rejected directly. The Encrypt handling after it stays the same and runs on whichever trailer we end up with.

The fallback, Rebuild, throws away anything partly loaded by clearing entries, objects and streamData and resetting Trailer. It reads the whole stream into memory and decodes it as ISO-8859-1, so byte offsets equal character indexes. It then scans for "n g obj" with a regex, using a lookbehind so it does not start in the middle of a longer number. Each hit is recorded as an in-use entry at that index. Because the dictionary is keyed by object number, a later definition overwrites an earlier one, which matches how incremental updates append newer versions. A full lexer-based scan would be more exact. But a regex over the decoded text is simple, and it finds what a broken file still reliably contains.

For the trailer, I take the last "trailer" keyword and parse the value after it with ReadValue, ignoring a FontException if that dictionary is damaged. If that trailer has no Root dictionary, I try each recovered object through GetObject, skipping ones that fail to parse. I look for one whose Type is "Catalog" and build a minimal trailer whose Root is a TreeNode2 reference to that object number, with generation 0. If neither route works, I throw FontException("Invalid PDF file"), so hopeless input still fails in the expected way.

There are edge cases I accept. "obj" appearing inside stream data can produce a false entry, and the last-wins rule may then pick it. Objects held only inside object streams are not found by the text scan. The synthesized trailer carries nothing beyond Root. I still need to confirm that Get tolerates a null Trailer, that reader.yvj positions the reader at an absolute offset, and that the usings for Encoding, CultureInfo and MemoryStream are in place.

The test should take a good three-page document and cut it right after "startxref". It should append a bogus offset (17) and "%%EOF", and assert that the page count still comes out as 3. The existing test that feeds "hello, world" must keep throwing FontException. That is probably caught by the header check before the fallback, but Rebuild's final throw covers it either way.